Kvaser CAN interfaces cannot be picked in the channel setup, so users with Kvaser hardware cannot use them, including for CAN FD. A failed wait on the driver's event handle is also never recognised as a failure, which hides driver errors.

CKvaserDevice declares WaitForSingleObject as returning int, but its WaitResults enum gives WAIT_FAILED as 0x0FFFFFFF. The Win32 failure value is all bits set, which comes back through that int signature as -1. So a result compared against WAIT_FAILED probably never matches, and a failed wait looks like some other outcome. I set WAIT_FAILED to -1, which matches what the signature actually delivers. The other choice would be an unchecked cast of 0xFFFFFFFF, but -1 reads more plainly in an int-based enum. INFINITE is left at 0xFFFF, and I still need to check that against how the timeout is passed.

The device needs many CANlib constants: message, status, open and filter flags, ioctl codes and channel-data items. I make the class partial so those constants can live in their own file instead of filling the device code, and the P/Invoke declarations go in a separate static class. The channel setup form has to list Kvaser devices and recreate saved Kvaser entries. A test should pin down that a wait on an invalid handle is reported as WAIT_FAILED and not as a timeout.